Every built-in list-style encoding algorithm (UUID, long, float, double, boolean, int, short) has its own private word-listener class, and all of them are named AnonymousClassWordListener. Each also exposes an Enclosing_Instance property whose underscore name breaks .NET naming conventions. The identical names make stack traces, debugger views and code search hard to read, since nothing shows which algorithm a listener belongs to. The listeners should carry names that state their algorithm, the accessor should follow normal PascalCase, and behaviour should not change.

In the UUID algorithm, the text-to-array conversion builds a string from the character range. It hands matchWhiteSpaceDelimnatedWords a private nested AnonymousClassWordListener that holds that string, the start offset, the shared list and the enclosing algorithm. For each word, the listener takes the substring between start and the exclusive end and calls fromUUIDString on the enclosing instance. It then appends _msb and then _lsb, so each word adds exactly two entries. The class name says nothing about its purpose, and the same name repeats in the long, float, double, boolean, int and short algorithms, which hurts diagnostics.

I'm giving each listener a name tied to its algorithm: UUIDWordListener here, and LongWordListener, FloatWordListener, DoubleWordListener, BooleanWordListener, IntWordListener and ShortWordListener elsewhere. I'm also renaming Enclosing_Instance to EnclosingInstance. I thought about pulling the listeners into one shared generic type, but each one parses differently and reaches into its own algorithm's members, such as _msb and _lsb here. A rename keeps the risk near zero. While in the short algorithm, I'm also giving the two decoded locals there a plain name.

Each class is private and nested, so only the one construction site in each file and the property's own callers have to follow. Here those callers are the three uses inside the word callback. The other listeners' callbacks probably use the property too and still need a look. Nothing functional changes, so the existing round-trip tests should be enough. A useful test checks that a whitespace-separated list of UUID strings still yields two longs per UUID, msb before lsb, in input order.